Two problems from the Issue 27 review still affect players. First, after auto-target has locked onto a soldier, if that soldier ends up behind a wall, the target cursor stays attached to him and the normal crosshair stays hidden. The player should lose the lock and get the crosshair back. Second, the dog's attack button is hidden while a stealth kill plays. Once the kill finishes it never reappears, even when the dog still has a target. Both need fixing, and each needs a regression test so the behaviour stays put.

Auto-targeting locks a soldier into the sight's AutoTargetObj and shows TargetCursor in place of CursorObj. The bug report says the lock outlives line of sight. Once a wall comes between player and target, nothing clears the lock, so the cursor stays on the soldier and the crosshair stays off. The fix belongs in the sight logic. While a lock is held it has to check visibility and, when the target is occluded, fully undo the lock: null the target, deactivate TargetCursor, detach it from the soldier so its parent goes back to null, and reactivate CursorObj. I want the test to check all four. A partial undo, for example hiding the cursor but leaving it parented to the soldier, would probably break the next lock. In the test I give the wall the same layer the tests use for enemies, EnemyLayer, because the visibility raycast probably filters by layer. I place the wall between the two at z=6, high enough to block a chest-height ray.

The dog issue is a state-restore gap. Starting a stealth kill hides DogAttackButton, but the end of the kill doesn't ask whether DogSigth still holds a DogTarget. The button should come back based on that state, not on whatever it was before the kill, since the target may have changed in the meantime. The test puts a guard within the dog's sight, with PlayerSight widened and a large trigger sphere for reach. The victim sits close in front of the player. The test confirms the dog picks the guard and shows the button, then runs StealthKillButton. It waits out the kill, then asserts Stealthkill is false, the guard is still the dog's target, and the button is visible again.

The companion test for the bullet casing sound, which checks that the sound plays where the casing lands, is a separate find and lives in the other suite.